Test runs drift with the machine's speed. When real time passes between frames (content loading, the test's own work, a busy machine), the game catches up on it, so taps and drags behave differently from run to run. Each test frame should advance the game by exactly one step.

Today `Frames` just calls `game.RunOneFrame()` in a loop, and `Tap` and the drag loops in another test file call `RunOneFrame` directly. `RunOneFrame` plays whatever wall-clock time has built up since the last frame. After a slow load or a pause in the test, one "frame" can therefore run several updates, or a different amount of game time than expected. Gestures that count on a fixed number of frames (a 15-frame settle after a tap, 12 or 10 frames of a held or moving touch) then land at unpredictable game times.

I'll clear the built-up time with `game.ResetElapsedTime()` before every `RunOneFrame`. Per the comment I'm adding, each frame is then one 20 ms update. Tuning the frame counts wouldn't help, because the drift depends on the machine rather than on the counts. The reset belongs in `Frames`, so every caller has to go through it. `Tap` will use `Frames(game, 1)`, and the press-and-move loops in the other file will use `TestGame.Frames(game, 1)`. Any remaining direct `RunOneFrame` calls in the tests still need a look. A test should pin down that a tap or drag gives the same result even after a deliberately slow setup step.